After a game over, choosing "save and exit" returns to the main menu, but sound effects stay silent there and for the rest of the session. Sound effects should work again once the player leaves the game-over screen for the main menu.

The game-over layer's OnAdded plays the "gameover" music and sets Sfx.EnablePlaying to false. Its own comment says sound effects stay off while the layer is shown and that nothing turns them back on. The "save_exit" action calls LayerManager.RemoveAllLayers and then adds a MainMenuLayer, but it never restores the flag. So the main menu and anything started from it inherit muted effects. The cleanest fix is to set Sfx.EnablePlaying back to true in the save_exit callback, after the layers are cleared and before the main menu is added. I'll update the comment in OnAdded to say so. Whether other exits from the game-over screen have the same problem still needs a look.

The test plays the beach map with the game_start and introduction_played flags and sends the player a 20-point Damage message. It then steps frames, up to 600, until a GameOverLayer is on top. It asserts effects are disabled, presses Down then Z to choose save and exit, and asserts that a MainMenuLayer is on top and Sfx.EnablePlaying is true again. This needs the Shipwreck.Audio and Shipwreck.Entities usings.